The first-line logging in PhpPool stores the position of the first newline ('\n') in a variable named as if it held a carriage return. Anyone reading or changing the line-cutting logic could be misled. The name should say what the variable actually holds, and behaviour should stay exactly the same.

PhpPool reads the first chunk of the client stream into `first`. It looks for the first '\n' within the `n` bytes read and stores that index in `cr`. It then takes an ASCII string up to that index, capped at 200, or the first 200 bytes read when no index is found or the index is 0, and trims a trailing '\r'. The name `cr` suggests the carriage return. But that character is only trimmed afterwards, and the search is for the line feed. Someone maintaining the code could easily "fix" the search to look for '\r' because of the name.

I'll rename it to `lf` and leave the expression, its condition and the 200 cap exactly as they are, so this is a pure rename with no behavioural change. The nearby comment already talks about "the first newline", which fits the new name. The variable is local to this block, so nothing outside the method needs updating. An existing test, or a simple one that sends "GET /x\r\n..." and checks the logged line is "GET /x", should pass unchanged.